Several ISO 14443 command objects lose their configuration when saved as XML and loaded again. A Type B ATTRIB command, a Type B REQB with its slot count and AFI, a data-rate selection, and a free-form RATS with its FSD value should come back from an XML round trip with the same settings they had before saving. Saved test scripts have to reproduce exactly the exchanges they were authored with, so this matters.

The command classes CR14443_B_Attrib, CR14443_B_Request, CR14443_SelectDataRate and CR14443_A_SendFreeRATS are meant to be persisted with the standard XmlSerializer. Some of their state probably sits in members the serializer skips: get-only properties, non-public fields, or nested SDK objects such as the Attrib parameter block and the NumSlot wrapper. After deserialization those members fall back to their defaults. I still need to look at each class to see which members are dropped. The fix should give each one a public, settable surface that carries the setting. The hex AttribCommand string would rebuild the parsed Attrib.Param2, and the ESlotNumber value would rebuild NumSlot. I prefer that to writing custom IXmlSerializable code, because the derived objects then stay consistent with a single source field.

The regression test needs to pin down the observable outcome through a real XmlSerializer round trip in memory, with no files involved. For ATTRIB it checks both the raw hex string and that the derived Param2.BitRatePcdToPicc decodes to Rate212, which proves the parsed form gets rebuilt. For REQB it checks that ESlotNumber.Eight shows up as a NumSlot data code of 3 and that the AFI survives. For the others it checks EClTx848kbps and Fsd64. Each value is chosen to differ from what I expect the defaults to be, so a silent reset fails the test. It needs one other change beyond the command classes themselves: a private generic RoundTrip helper in the test class.